The character's combined-damage mode (damage source 9) multiplies the manual and drone damage instead of adding them, so that shot deals wildly inflated damage. It should deal the sum of the two. Also, the character's touch handler stays attached to the global touch event after the character is destroyed, so taps can keep reaching a dead object. Finally, stopping the dual-attack skill can leave stale state, so a second stop raises the "all-damage increase ended" event again. All three should be fixed so skills and taps behave predictably across scene changes.

The shot coroutine picks its damage source from `where`: 7 uses manual damage, 8 uses auto damage, and 9 is meant to combine them. Today the 9 branch computes the manual part (`_manualDamage * _ActiveManualTapScaler * amount`) and the auto part (`_autoDamage * _autoTapScaler * amount` with both effect multipliers), casts each to int, and then multiplies them together. With manual 10, auto 50 and amount 5, that comes to 50 * 250 = 12500 instead of 300. The fix is to change that operator to addition and keep both sub-expressions exactly as they are. I also need to update the comment above the branches so it says 9 means the sum of both.

The touch handler is set up in `AddTouchListener`, which Awake calls. It subscribes an anonymous delegate to the static `InputTouch.onTouchDown`. Because the lambda is never stored, nothing can remove it. The static event keeps a reference to this component after destruction, and the handler can keep firing against a destroyed object. To unsubscribe I need the same delegate instance, so I'll put the lambda in a private `_onTouchDown` field, subscribe the field, and remove it in a new OnDestroy. That matches the existing Awake lifetime better than moving the pair to OnEnable/OnDisable. The existing comment notes that the handler still fires while the object is inactive. Changing that would alter gameplay behaviour, and I don't want to fold it into this fix, so I'm keeping this change to teardown and updating the comment to say removal happens in OnDestroy.

The `_dualattack` stop path checks for a non-null coroutine, stops it, clears `_isOnSkill04`, and calls `EventManager.SetOnIncAllDeamgeEnd()`. It never clears the field. If that path runs a second time, the null check still passes. It then calls StopCoroutine on a finished handle and fires the end event again, which probably undoes a damage bonus twice or confuses listeners. Setting `_dualattack` to null right after StopCoroutine makes the block run once per start. I should check where `_dualattack` is assigned to be sure nothing else relies on it staying non-null. I should also check whether the coroutine's natural end clears it.

Edge cases: in the additive form each half is still truncated to int separately before adding, which is what the existing casts do, so rounding stays consistent with modes 7 and 8. In OnDestroy, the `-=` is harmless if `_onTouchDown` is somehow null, because removing a null delegate from an event is a no-op. OnDestroy on an object that was never active won't run Awake's counterpart issue, since Unity only calls OnDestroy on objects whose Awake ran.

The combined mode appears to be driven by a lab table value (`itemValue3` on entry 5001 in the skill test setup). That means the bug is reachable purely from data, and no other code needs to change for the arithmetic fix.

For the test, I'll extend the existing skill test that fires "SkillBtnMoney03". It should unlock the needed level, set `itemValue3` to 9, reset monster HP to 1e6, click, run 2.5 seconds, and assert the HP dropped by exactly 300 (10 * 5 + 50 * 5). With the old product the drop would be far larger, so this pins the operator down. Teardown of the touch listener and the double-stop guard are harder to cover in that harness. They probably deserve a separate check if the test framework can destroy objects and trigger touches.